When the test state is reset and the results list contains injector entries, only every other row turns light blue. The rest keep their previous colour, so the list looks half-reset and operators can misread which results are stale. Every row should be highlighted after a reset. The same routine writes the ASKINJ and ASKRELE command bytes using bare literal indices and values, while related code elsewhere resolves them through the project's shared numeric lookup. These writes should follow that convention, and the comment about where the injector number sits in the relay frame should be brought up to date.

The reset block first checks whether ResultsList has any items. It then loops with X starting at 0 and stepping by 2, setting BackColor to LightSkyBlue, so odd-indexed rows are never touched. The comment above the loop says labels that differed should go blue whenever injections exist, with no mention of skipping rows. So the step of 2 looks like a slip, and I'll change it to 1 so every item from 0 up to Items.Count - 1 is coloured. The outer Count > 0 guard is redundant with the loop bound but harmless, and I'll keep it. An empty list and a single-row list both behave correctly.

In the same reset, ASKINJ[6], ASKINJ[7], ASKRELE[7] and ASKRELE[8] are written with hex literals. The later setup path also writes ASKRELE[7] as 8 or 6, depending on whether the injector type matches EmbeddedStringTable.LookupString(37271), and stores INIETTORE_DA_TESTARE in ASKRELE[8]. I'll route both the indices and the values through NumericConstants.GetInt and cast to byte where needed, so these frames are built the same way as elsewhere. The intended values are 6 and 7 for the ASKINJ indices with 0x13 (19) and 0, and 7 and 8 for the ASKRELE indices with 8 or 6 and 1. I still need to confirm that GetInt returns these integers unchanged; otherwise this rewrite would quietly change what goes on the wire. The byte cast on INIETTORE_DA_TESTARE stays, and the comment about the 0 to 255 range still applies.

I'm also rewording the comment before the reset's ASKRELE writes so it describes the injector number's position in the relay frame rather than a raw slot. The new wording says the reset writes 0 there, but the write still uses GetInt(1). That needs checking against GetInt's mapping and the frame layout before the comment goes in. A test should reset a populated list with both even and odd row counts and assert that every row is LightSkyBlue. It should also assert that the ASKINJ and ASKRELE bytes after reset and after setup equal the previous literal values.